The UtilizadorTipos enum carries a long list of alias names for the same values, such as ResponsavelEducativo, Estudante, Gestor and Nenhum. Callers use them inconsistently, which makes the code confusing to read. We want the aliases dropped so that each user type is written by its one canonical name everywhere.

In the F3M partner code, both the contract-account path and the terceiro path return the fixed code "2117709999" when there is exactly one dependent whose Tipo is not UtilizadorTipos.ResponsavelEducativo. ResponsavelEducativo is only an alias that the enum maps to Encarregado. So the test is really "not Encarregado", but the reader has to look up the alias to know that. With the aliases gone from the enum, this reference stops compiling. I rewrite both checks to compare against Encarregado. The value is the same, so the logic and the fallbacks on Codigo.Length > 4 do not change.

I could keep the aliases and mark them obsolete. The point, though, is one name per value, and obsolete aliases would keep the drift going. The same swap has to happen everywhere else the aliases are used: EPA, schedules, Tordelio, the Gestor actividades code and the tests. A build of the whole solution is the real check. The existing tests should still pass, because the enum values are unchanged.